The S28H post-register-setup step gets its WREN and WRAR opcodes from the S25Hx algorithm's constant class. That ties the S28H algorithms to another device family's internals. Opcode definitions can't be cleaned up or moved without breaking S28H.

We want these S28H steps to take their flash opcodes from the shared command definitions the other algorithms use. Each file should also declare the namespaces it needs, such as the one behind the serialization attribute, rather than relying on someone else's imports.

The bytes sent to the device must stay exactly the same.

Right now AlgoS28HxPostRegisterSetup reads opcodes from AlgoS25HxConstParams.Cmd4S25HxWREN and Cmd4S25HxWRAR in four places. The first is the "Write Register" SQspiCommandParameters built at the top of Run(). Next are the OPI branch's WREN command and its single-byte payload. Then come the WRARG command and the payload that writes 0x40 to CR5 at 0x00800006. The last is the parallel path, where SetDataBus drives the WRAR opcode before EX18 is pulsed. Nothing about the flow is wrong. The issue is only where the numbers come from: an S25Hx-specific class with awkward Cmd4 prefixes.

I'm switching every one of those uses to S25FlCommands.WREN and S25FlCommands.WRAR. That's a shared command enum, not a new S28H-local constant set. A local set would just copy the same values a third time. This only works if the enum holds the same numeric values as the old constants, and they must fit in a byte, because they're cast to both uint and byte here. I need to check that, since a mismatched WRAR value would quietly write CR5 through the wrong opcode.

I'm also adding using System to this file, as in its sibling files. The [Serializable] attribute lives in System, and this class probably carries it too. In the sibling S28H steps the JobOperation values are also changing, from Erase to Program and from Read to None. This file switches on _parameters.JobOperation, so its case labels still need a look to confirm they use the current names. Other references to AlgoS25HxConstParams across the S28H folder should get the same treatment.

A test should capture the exact bytes written in each path and compare them with today's output. For the OPI branch that means the WREN opcode byte, plus the WRAR opcode followed by 0x00, 0x80, 0x00, 0x06, 0x40. For the parallel path it means the WRAR byte put on the data bus. It should also check the command field of the initial "Write Register" parameters.